The GamePlay and Level scenes each build their own path-line setup and small sprite templates. The two copies have drifted: the line is 0.2 thick in GamePlay but 0.1 in Level, and the circle template has a different name in each. The path pieces should be built one way in both scenes. The test setup for entering GamePlay is copied across test classes the same way, and that should be shared too.

Right now `Piece` (prefab plus sprite) sits in the Level scene file, and the GamePlay file has its own `Line`. That `Line` calls `Host.Prefab` and `Sprite` by hand, with a 1×0.2 "Line" and a 0.3×0.3 "Cir". Level sets up its LineScript inline, with a 1×0.1 "Line" and a 0.3×0.3 "Circle". GamePlay also repeats the Prefab+Sprite pair for BgTile, Diamond and Laser. I'll move both `Piece` and `Line` into this shared partial, next to `Box`, so each scene uses one definition. `Line` will build its pieces through `Piece`. I'm settling on the 0.1 line height and the "Cir" name. That makes GamePlay's path thinner, and Level's circle template gets a new name. Anything that finds that template by the name "Circle" still needs checking.

On the test side, I'm adding a `Play.GamePlay(type, seed, saved...)` helper that replaces each class's Home→prefs→LoadScene sequence. It always waits two frames. The challenge tests waited one frame before, so they need to be checked against the extra frame. The tests should still cover both game modes and confirm that the saved Level, LevelsCompleted and Highscore values are read.